The library check routine is hard to follow because of confusing local names. The grouping of local array types is called `knownMismatch`, although it holds every local entry grouped by name, not only mismatches. The package path is held in `pathtest` and then copied into a second variable. There is also an unused intermediate list and a redundant cast in the progress calculation. I want this code tidied so the names say what the values are. Check results, comments, update flags and progress reporting must stay exactly as they are now.

Right now the check method builds a list from `_libraryService.GetArrayTypes()` only to take its count, and then overwrites `_count` with `Arrays.Count` on the next statement. It queries the service again to group array types by `ArrayTypeName` and stores the result as `knownMismatch`. Within the non-threshold branch it stores `GetPathByPackage(array.PackageName)` in `pathtest`, uses that for `IsLocal` and the mismatch test, and then further down aliases it as `path` before the MD5 loop. The names mislead. The grouping holds all local entries, and mismatches are only filtered out later by comparing `PackageName`. `pathtest` is just the path.

I'll rename the grouping to `localArrayTypesByName` and declare `path` once at the top of the branch, which removes the later alias. The path is assigned only once, so every use keeps seeing the same value. The throwaway list collapses into a direct `Count()`. That is still one enumeration of the service result, and `_count` is still overwritten by `Arrays.Count` right after. Whether that first assignment is needed at all deserves its own look; I'm not changing what it does here. In `OnProgressUpdated`, dividing `(double) inc` by `_count` already promotes `_count` to double, so the second cast adds nothing. The comment's examples still hold: 3 over 12 gives 0.25, the first report is 0, and a zero count gives NaN or Infinity, not an exception.

This is a pure rename and simplification, so there's nothing else to update beyond any references inside this method. A test should fix the observable behaviour. For an array whose package has no local path but whose name matches a local entry under a different package, `Update` should be true with the comment "Update available...". For an array with a local path, `IsLocal` should be true and the file hashing should run as before. Progress values should come out as `inc` divided by `Arrays.Count`.